The CSA S16-09 member design adapter, like its siblings for S16-14 and S16-19, refers to enum members by names that no longer agree with the shared steel-design enums. It says Static loads, Code_Check and Selection modes, Default load height, Category_C and Category_A_B, Nonsway and Sway, and the SA shape. Each code family has drifted to its own spelling, so the adapters no longer line up. The S16-09 adapter should use the common vocabulary: factored loads, code-check and selection modes, top-flange load height, Class C and Class H, braced and unbraced frames, and the angle shape.

Right now this adapter builds design inputs for S16-09 members from the analysis structs. Every force entry gets `EForceType.Static`. The design mode switch dispatches on `DesignModeTypes.Code_Check` and `DesignModeTypes.Selection`. The load height is forced to `ELoadHeightPosition.Default`. A manufacturing category of exactly 0 maps to `Category_C`, and anything else, negatives included, maps to `Category_A_B`. Both frame axes start at `Nonsway` and flip to `Sway` when `iSSZ` or `iSSY` is above 0.0001. Single-angle handling is gated on `EShape.SA`. The other adapters use different names again for the same ideas: `eForceAnalysis`, `UltimateStrength`, `Service`, `DesignModeCheck`, `enumCATEGORY_1A`, `NonMillClad`, and so on. So the enums are probably being consolidated into one set of names, and every caller has to move onto it.

The names I'm moving to are the ones the sibling adapters are adopting at the same time. Forces become `EForceType.Factored`. Modes become `CodeCheckMode` and `SelectionMode`. Load height becomes `ELoadHeightPosition.TopFlange`. Manufacturing becomes `ClassC` and `ClassH`, and frames become `Braced` and `Unbraced`. The angle check uses `EShape.Angle`. I could add aliases or per-code adapters that keep the old names, but that would keep the divergence alive that this work is meant to end. Using the shared names directly keeps all the code families reading the same.

Two of these are more than spelling, and I want to be deliberate about them. Tagging forces as factored instead of static matches what the tapered S16-09 path and the S16-14 and S16-19 adapters now do. The design routines downstream probably expect factored, ultimate-level actions, but that still needs a look. Load height going from a default value to top flange is a real choice. The comment above it talks about no transverse loads, and I'm keeping it as-is; top flange is what every other adapter now forces, so this member path agrees with them. Both choices are worth a second look at how the design library actually uses these values.

The mapping logic stays unchanged. Manufacturing category is still an exact-zero test, so a negative value still selects the built-up class. The frame flags are still strict greater-than 0.0001, and both axes are still reset to braced first, so a stale unbraced setting from an earlier call cannot leak through. `iSSZ` still drives r and `iSSY` still drives t. The mode switch keeps its default branch for unknown modes. The single-angle block still reads `SectionList[0]`, which is safe for the same reason as before. Other files need the matching renames; probably also the `using static` imports in the tapered adapter, plus any tests or callers that still name the old members.

Tests should pin down several things. A criteria struct with category 0 should give `ClassC`, and with 1 or -1 should give `ClassH`. `iSSZ` and `iSSY` at 0.0001 should stay braced, and just above it should turn unbraced, each axis on its own. A reused criteria object should reset to braced. An angle section should reach the short-leg logic and a non-angle should not. Load height should always come out as top flange. Every force entry should carry `Factored`. The code-check and selection modes should each call their own routine.